Several scripts use names that hide what they hold, which makes the game code harder to follow and review. The field for each script's AudioSource is called a "resource", and so is the public accessor that the pause screen uses to pause and resume the music. The equipped scene index read from "cur_equip_index_cj" is called `cir`. The flag returned by `PlaneControl.Obstacle` is called `chushi`. The sphere's last-seen value of `Global.count` is called `temp`, and so is its reset method. Please give all of these descriptive names without changing any behaviour.

In mainControl, `audio_resource` is the private AudioSource fetched in Start. Update sets its `mute` from the "mute" PlayerPref every frame, switches its clip between `bgAudio[0]` and `bgAudio[1]` depending on which canvas layer is active, and stops it when the game ends. `GetAudioResource` hands the same object to pauseLayerControl, which pauses it and resumes it. InitPanel reads "cur_equip_index_cj" into `cir`, treats 0 as 2, and uses it to index `Global.cjList`. The spawning code stores the result of `Obstacle` in `chushi` and increments `m_count` only when it is false. None of these names says what the value is. "Resource" in particular sounds like a Unity asset and not an AudioSource component.

I plan to rename them: `audio_source` with `GetAudioSource`, `cur_index`, and `propShown`. Before I settle on `propShown`, I still need to read `PlaneControl.Obstacle` and confirm that a true return really means a prop was placed. If it doesn't, I'll pick a name that matches its actual meaning. I'll give the same names to the matching code elsewhere so a reader sees one vocabulary. SphereControl gets `audio_source`. Its `temp` becomes `m_lastCount`, because it holds the last `Global.count` for which the pickup sound played, and `setTemp` becomes `resetLastCount`. The same fallback in ChuChangEffect and cameraFollow also gets `cur_index`.

The repeated "read cur_equip_index_cj, 0 means 2" block invites a shared helper, and cameraFollow's comment even points out that the rule is repeated. I'm holding off on that. This change should preserve behaviour exactly and be easy to review as pure renaming. Moving logic into a new place is a separate decision. The same goes for the `m_count` cadence caveat in the comment: I'm only renaming the local it refers to.

Renaming in Unity has some risks. `audio_resource` and `temp` are private and not marked for serialization, so renaming them should not lose any inspector data. I'm not touching public serialized fields such as `m_down` or `bgAudio`. The public methods are the real risk. `GetAudioResource` is called by pauseLayerControl in OnPause, OnContinue and OnMainMenu. `setTemp` is called by RollyCanvas.ResetState. I need to search the whole project for any other callers, including string-based ones like SendMessage, Invoke or animation events. Those would fail silently at runtime instead of at compile time, so a plain compile isn't enough to prove the rename is complete.

Testing should show that nothing changes. The menu music plays on the start layer and switches to the in-game track while running. Toggling mute takes effect at once. Pausing pauses the music, and both continue and main menu resume it. The pickup sound fires each time `Global.count` rises. After ResetState, a new run plays that sound again from the first increase, which confirms that `resetLastCount` is wired up. Scene selection with a stored 0 still uses entry 2 in all three places.